Running a plain SQL query through the data layer today means calling the full read method and passing a null parameter table and the text command type every time. Callers want to run a raw SQL string with one short call.

The abstract data base class declares Generic_DsRead(ProcName, HashIn, commandType) with a default of CommandType.StoredProcedure. It also declares an overload that takes a ref HashOut. For ad hoc SQL, every caller has to pass null for HashIn and CommandType.Text explicitly. That is noisy. It is also easy to get wrong: leaving off the command type quietly treats the SQL as a procedure name.

I'll add a concrete, non-abstract Generic_DsRead(string strSql) on the base class. It forwards to the abstract overload with null and CommandType.Text, so every provider picks it up without changes. Because it takes a single argument and names the parameter explicitly, it shouldn't clash with the overloads that have defaults. Existing calls can't resolve to the text version, since HashIn has no default in either abstract overload, so no existing call passes only one argument. Each provider's implementation also probably needs a look to confirm it accepts a null HashIn. A test should confirm the call runs as text with no parameters.